On Linux/Mono, the JPGs we write come out without the chosen resolution. We set 150 or 300 DPI, but viewers and print dialogs read the file as having no DPI, so the print size is wrong. The saved JPEG should record the chosen DPI in its header, as it already does on Windows.

The writer class creates a 24bpp Bitmap, calls SetResolution(dpi, dpi), and then saves it through the JPEG encoder with a quality parameter. It keeps path and quality as fields but not dpi, so once the constructor returns the dpi value survives only in the bitmap's resolution. GDI+ on Windows carries the resolution into the file. libgdiplus under Mono probably does not write it into the JFIF APP0 segment, so the density bytes there say nothing useful. Setting more properties on the Bitmap will not help if the encoder ignores them. So I plan to keep dpi as a field and, after the save, reopen the file for read-write and patch the header in place.

I only touch the file when the first 18 bytes have 0xE0 at offset 3 and "JFIF\0" at offset 6. In that case I write unit 1 (dots per inch) at offset 13, then X and Y density as big-endian 16-bit values. If the file is short or has no JFIF segment, I return and leave it as it is. On Windows this rewrites values that should already be correct, which does no harm. A test should open a written JPG and check those header bytes for the chosen DPI, for example 150.